The native bridge in Module1 exposes the dimension operations under two-letter names: sv, ss, st, su, sw, sx, sy, sz, sq and sr. Nobody reading the managed Dimension wrapper can tell which native call gives the name, which flattens, which reduces, or which compares for equality. That makes the wrapper hard to review and easy to wire wrongly. I want each of these entry points to carry a name that says what it does, in the style of the existing DimensionNew, with the managed callers updated to match. Behaviour must not change.

Right now Module1 has a cluster of tiny static helpers around dimensions. sv returns the shared dimensionless pointer. ss and sw both return Algebra.Text with TextStyle.Name. st wraps Algebra.Flatten and su wraps Algebra.Reduce. sx and sy test IsCompound in opposite senses. sz calls Algebra.Same, sq calls Algebra.Equal, and sr is simply the negation of sq. The bodies are fine. The problem is only the names, which are unclear and carry no meaning. Only sz has a doc comment that explains it. Next to DimensionNew and DimensionNode they look out of place, and the managed Dimension class reads as a string of opaque calls.

I'll rename each one after the operation it performs, using the Dimension prefix that already exists: Dimensionless, DimensionName, DimensionFlatten, DimensionReduce, DimensionToString, DimensionIsAtomic, DimensionIsCompound, DimensionIsSame, DimensionEqual, DimensionNotEqual. One option would be to add descriptive wrappers and leave the short names in place. But that keeps two names for every operation, and these are internal, so I see no compatibility reason to keep the old ones. A straight rename is cleaner.

ss and sw have identical bodies. I'll keep both, as DimensionName and DimensionToString, because they back different managed members: the name property and the string conversion. Merging them would be a separate decision. sr now has to call DimensionEqual instead of sq, or it won't compile. The negation must stay exactly as it is. I'll keep the existing IsSame comment on DimensionIsSame.

Everything that calls these helpers has to change with them. That includes the name getter, Flatten, Reduce, ToString, the atomic and compound properties, both equality paths and the inequality path in the managed Dimension wrapper, all of which keep their GC.KeepAlive calls. Callers of sv and sz probably exist elsewhere too, so I need to search the project for every remaining use. The compiler will flag any I miss. For tests, no behaviour should move. Existing Dimension tests should pass unchanged, especially ones that check equality and inequality are complementary, that atomic and compound are opposites, and that name and ToString agree.